Editing a plain linked block whose source is a Rhino file, with update prompting turned off, never opens the external editor. It should open it without asking. Also, in the linked-and-embedded form, choosing the linked file or the embedded copy does the opposite of what was picked.

When `SourceArchiveIsRhinoFile` is true, `msgResult` starts as `ShowMessageResult.Cancel`. The comment there says it stays that way unless the Yes/No prompt is shown. So with `bPromptToUpdate` false, a plain linked block is never opened externally, which defeats the purpose of turning the prompt off. I will start `msgResult` at `ShowMessageResult.Yes` instead. Then, for a plain linked block, only an explicit decline at the prompt stops the launch. I still need to check that the code after this point treats Yes as "open externally" and does nothing to turn it back.

For `LinkedAndEmbedded` blocks, the code writes the form's out value straight into `editEmbeddedBlock`. Judging by how `EditLinkedAndEmbeddedForm.ShowForm` reports the choice, that value probably means the linked file was chosen, so the meaning is inverted. I will read it into a local `linkedFile` and set `editEmbeddedBlock = !linkedFile`. I prefer this over changing the form's contract, because the form may have other callers.

Tests should cover three cases:
- A plain linked block with prompting off launches the external editor.
- Choosing the embedded copy returns true with `editEmbeddedBlock` set.
- Choosing the linked file continues to the external launch.